When a WAIS-IV, WISC-V or WPPSI-IV summary statement is checked, the forms read the assessment month from the month dropdown's displayed text, not as a number. The age calculation needs a numeric month, consistently, in every form that reads the summary assessment date.

Today each form converts SummaryAssessmentDateMonth.SelectedItem to ComboBoxItem, by cast or with as, and passes its Content as the month string, while year and day come from SelectedValue. That text is probably a month label, not a number, so the month handed on, in one form to AgeCalculationHelper.RefreshAge, is likely not in the form the age logic expects. Reading Content this way also throws if the items are not ComboBoxItems or nothing is selected. I will take SelectedIndex.ToString() instead. The position of the selection maps to a month number with no parsing and no dependence on the item type or wording.

This holds only if the item order lines up with month numbers. SelectedIndex is zero-based, so I still need to check the XAML for a leading placeholder item; without one every month is off by one. With no selection the index is -1, which the age helper has to reject. The same read appears across several Form and AdministrationForm views, so all of them change together. A test should choose a known month and check the computed age in years and months, and also check the case with no month selected.